In the staff touch endpoint that transfers a table by receiver PIN, the value returned by `TransferByReceiverPinAsync` sits in a local called `destination`, yet it is the new version. The misleading name makes the handler harder to read. Rename it so it says what it holds. The JSON response must stay exactly the same.

The handler first checks the receiver PIN. It then builds a host string from the terminal key and calls `touch.TransferByReceiverPinAsync` with the operation key, a `TouchOperator`, the id, the expected version, the PIN, the host and the cancellation token. The result goes into a local named `destination`, and the handler returns it as `new { version = destination }`. That name suggests a target table or staff member, but the response field and the `ExpectedVersion` input both say the value is a version. Anyone reading this will be misled.

I'll rename the local to `version` and use the anonymous-type shorthand `new { version }`. This produces the same property name, `version`, so the payload is unchanged and clients notice nothing. The route, the `RequireRateLimiting("auth")` policy and the PIN check stay as they are. A test, if there is one, should confirm the endpoint still returns `{ "version": ... }` with the value the service returns.